The UBC auto-seismic load pattern component won't solve unless the user period (UserT) and near-source distance are connected. The documented intent is that both may be left empty and stay unchanged on the pattern, so a basic pattern should build with only a name.

Right now, RegisterInputParams marks only inputs 23 and 24, the top and bottom story, as optional. Its comment already says UserT and Distance "stay unchanged on the pattern when left empty". But Grasshopper treats a non-optional input with no default as required. So the component probably refuses to run when those two are empty, and the "leave it to the code" behaviour can't be reached. I'll also flag them, at indices 9 and 12, as optional, and rewrite the comment to match.

I could give them defaults like the other inputs have. But any default value would be written onto the pattern and override whatever the code computes, which defeats the point of leaving them empty. SolveInstance probably already skips these values when DA.GetData returns false, but that still needs a look to be sure nothing assumes they are set. A test should run the UBC component with only a name, such as "EQY", and check that it outputs exactly one pattern.